The sales item-movements grid form checks whether a column belongs to a fixed list of field names in three places: footer cell painting, quantity-mismatch highlighting and cell merging. Each check spells out the string type argument when calling Contains, which is noisier than the rest of the codebase and makes the checks harder to read. The wanted outcome is the same membership checks written in the plain form, with unchanged behaviour: the same footer cells decorated, the same quantity cells validated and the same merge rule for the document-type column.

Today the footer-draw handler, the quantity-validation handler and GV_List_CellMerge each build a small String array of Greek field names and call Contains(Of String)(e.Column.FieldName) on it, exiting or skipping when the name is absent. The explicit (Of String) adds nothing. The array is already typed as String and the argument is a String, so the compiler can infer the generic argument of the Enumerable Contains extension on its own. The membership test stays exactly the same: default equality, case-sensitive, against the same literals.

I'm dropping the type argument in all three places rather than switching to another lookup such as a HashSet or Array.IndexOf. The arrays hold one to six entries, so performance is not an issue. Keeping the inline array plus Contains also keeps the pattern the code already uses, so the field-name lists stay easy to compare with the column captions. The comparisons against False and True stay as they are. I'm not changing what happens after each check: the custom red-frame footer drawing, the text comparison of the quantity cells, and the merge comparison on "ΜΚ Παραστατικού Κίνησης".

To check it, the form should still compile with the same overload resolution, and it should behave the same at runtime. The six listed footer columns are still custom-painted and others are not. Only the two quantity columns go through the mismatch check. Rows of "Τύπος Παραστατικού Κίνησης" merge only when their document IDs match. A hidden column still exits early before any lookup.